Object types are spread across several enums (enemy types, enemy IDs, bullet IDs, sound IDs), and many names are unclear or don't match the thing they describe. We want one consistent naming for object types across the game and tests, so lookups and spawns are readable and agree with each other.

This test kills three sharks and checks that a medal pickup appears only after the third one dies. It looks the medal up with FindObjectByType using Trigger.OBJ.MEDAL. Elsewhere in the codebase, object types are being moved onto clearer Trigger.OBJ names. In the enemy update switch, MEDAL becomes PICKUP_MEDAL, WEEVIL2 becomes WMISSILE, SAMBASE becomes MISSILE_BASE, and so on. Call sites that used Enemy.EnemyType values move onto Trigger.OBJ as well. Once MEDAL is gone, this test no longer compiles, so both assertions have to use PICKUP_MEDAL.

I'm keeping the test's logic as it is. Before the third shark takes damage, it still asserts that no medal object exists. After the third shark dies, it asserts that one does, and then it calls DeleteAll. What it pins down is that the renamed constant is the same type the enemy code creates and updates as a medal. Other tests that use the old names probably need the same treatment, and I still need to look for them.